When the user drags a selection on the EEG plot's range view, the sample window snaps to whole seconds. A start of 2.7 s at 256 Hz begins at sample 512 instead of 691. The selected sample range should follow the exact time the user picked, so sub-second selections line up with the data.

In `_rvmOnSelectionChangedEvent`, the handler builds a `WindowedSelection` from `e.NewMin` and `e.NewMax`. It casts each one to int before multiplying by `ViewManager.SamplingRate`. Because the cast binds tighter than the multiply, the seconds value is truncated first. Every selection edge therefore lands on a multiple of the sampling rate. The comment next to the code even spells out the wrong result (512 rather than 691) as if it were intended. The fix is to wrap the product in parentheses so the truncation happens on the sample index, and to update the comment to match.

I am keeping truncation rather than switching to rounding. Truncation still gives 691 for 2.7 s at 256 Hz, and it keeps the existing behaviour of the int conversion. Negative values behave as before apart from the finer granularity.

A test should raise the event with NewMin 2.7 and a 256 Hz rate and check for 691. It should also check that a whole-second value such as 2.0 still maps to 512.